The trivia-formatting code branches on the case of a token stream item by comparing its `Tag` against bare numbers: 1 for unhandled trivia, 2 for handled trivia, 3 for a nested stream. A reader has to remember which number means which case. The comments then repeat "tag 1" to explain. One mix-up would silently send an item down the wrong path. I want every branch on a token stream item's case to name the case it means, with behaviour left exactly as it is. The same cleanup is going on in the neighbouring formatting code.

Today the file inspects `TokenStreamItem.Tag` in several places. One switch works out the last token and whether the stream is multi-line. Another collects trivia data into an `FSharpList`. A filter in that area rebinds the predicate only on unhandled trivia. The last switch turns unhandled trivia into handled trivia with a `LongOrMultiLinePredicate` and freezes trivia that is already handled. Each of these uses one or more of the literals 1, 2 and 3. The cast that follows each check tells me the mapping: 1 is `TriviaItem`, 2 is `HandledTriviaItem` and 3 is `StreamItem`. The token case falls to the `default` branch in the trivia-collecting switch, which returns an empty list.

The problem is readability and fragility, not a wrong result. The number and the cast sit a line apart. Nothing but the reader's care keeps them in agreement. If someone reordered the union or copied a block and forgot to change a number, the cast would throw at run time, or an item would quietly take the wrong branch.

I plan to use the named constants, `TokenStreamItem.Tags.TriviaItem`, `TokenStreamItem.Tags.HandledTriviaItem` and `TokenStreamItem.Tags.StreamItem`, in each `case` label and in the `if (item.Tag == ...)` filter. The related code is doing the same: `BlankLinesOption.Tags.KeepBlankLines`, `DirectiveWalkerState.Tags.Inside`, `UserTrivia.Tags.*` and `TriviaKind.Tags.*`. I could instead switch on type with patterns like `case TokenStreamItem.TriviaItem t`, or use `Is...` properties like the `NoSpace`/`Space` ones elsewhere. Properties cannot serve as case labels, though. Type patterns would restructure every branch and change how the default branch is reached. Keeping the switch on `Tag` and only naming the values keeps the change mechanical and easy to check.

There is one constraint. C# case labels must be compile-time constants, so these `Tags` members have to be `const int` values. Each must equal exactly the literal it replaces: `TriviaItem` 1, `HandledTriviaItem` 2, `StreamItem` 3. I still need to check where `TokenStreamItem.Tags` is defined and that each member holds exactly these values. The order of the cases inside each switch stays as it is. In particular the trivia-collecting switch keeps its `default` ahead of the named cases and still returns an empty list for tokens. The comments that say "tag 1" stay correct, because the value does not move. I may reword them to use the case name so they do not drift later.

Beyond this file, the same substitution belongs wherever other code reads `TokenStreamItem.Tag` with a literal. I should search the project for leftover numeric comparisons on it. A missed one would still compile and run, but it would leave the inconsistency this task is meant to remove.

Since behaviour must not change, existing formatting tests should pass untouched. A focused test should pin down three things: each `Tags` constant equals the `Tag` of an item built with the matching `New...` constructor, so the names cannot drift from the values. Formatting a stream that mixes tokens, unhandled trivia, handled trivia and a nested stream should give the same last token, multi-line flag and trivia list as before. And a second predicate pass should leave the already-handled trivia frozen.